The DXF export writes the file using whatever ANSI code page the machine has set as its default. The same drawing therefore comes out with different bytes on different PCs, and accented layer names or texts can turn to garbage. The export should always produce Western European (1252) text.

Right now EsportaDxf opens its StreamWriter with System.Text.Encoding.Default. On the .NET Framework that means the system ANSI code page, so the output depends on regional settings. Italian layer names and texts with accented letters come out right only when the machine happens to use 1252. DXF readers generally expect the drawing's code page and not the writer's locale. I'll pin the writer to Encoding.GetEncoding(1252) and state in the summary that the file is ANSI text. I'm not using UTF-8 because older DXF readers would mis-read multibyte characters, and a BOM could break the header. The new ProgSalvaDXF caller passes the path through and catches exceptions, so it needs no change.

Characters outside 1252 will be replaced by the encoder's fallback rather than throwing an error, which is acceptable. On .NET Core, GetEncoding(1252) needs the code-pages provider registered, and that probably still needs a look. A test should export a layer named with "à" and check that the file holds byte 0xE0.